Two problems in the quiz form. When a test ends, either through the finish path or when the countdown runs out, the Finish button stays clickable, so the user can try to finish a test that is already over. Generating a "Quiz"-type article also produces no questions at all, because only the "Test" type gets question limits. Quiz articles should draw law questions the way tests do, just without technique questions. The quiz control's category headers, category items and notes should also follow the configured fonts, and saving the database version record should work without errors.

In the finish path (TestFinished) and in the branch that pauses and resets countdowntimer1 at the end, the code sets pbItemFinish.Enabled to true before ucQuiz1.SetFinished(). That looks like an inverted flag, because the button ought to go inactive once the test is over. The other form has the same mistake on btnFinish in FinishTheTestArticle, so I'm fixing both to false. Any test should confirm that after either ending the button is disabled and a second click does nothing.

In the article builder, maxCommonLaw, maxTechniqueLaw and maxTechnique all start at 0 and are only raised when typeTest equals eTestArticleType.Test. Each count is min(available, max), so a Quiz ends up with zero questions. I'll widen the condition to accept Quiz too. That gives Quiz the same 20 common-law and 20 technique-law limits. The intent is that a Quiz takes no technique questions, so the technique limit must stay 0 for Quiz, and I still need to check how maxTechnique gets assigned inside that block so Quiz doesn't quietly pick up its 10. I'm also updating the comment so it doesn't mislead anyone. A test should build a Quiz and assert a technique count of 0 and non-zero law counts when questions are available.

The DbVersion record is created with a parameterless constructor and then saved. I'll pass the current session in, as the other form's version check also needs, so the new object belongs to the session that is open when Save runs. I should check whether any other places construct DbVersion the old way. Last, the font setup only assigns FontQTitle and FontAnswerTitle. I'll add FontCategoryTitle, FontCategoryItemTitle and FontNote, built from defaultFamily and the fontSizeCategory, fontSizeCategoryItem and fontSizeNote values. These properties have to exist on the quiz control, and those size variables need to be defined in this method's scope.